In the dialog that asks for the number of runs for each alternative, the label "Number of runs for each alternative:" does not fit its fixed width and is probably cut off or pressed against the spin box. The full label should show, with the spin box beside it and the hint below readable, so users know what the number controls.

The label lblNumberOfRun is 190 pixels wide at x=12, and speNumberOfRun starts at x=206, so the label has no room to grow. The client area is 290 wide. The cause is probably a fixed layout that is too narrow for the text, which can get worse with larger system fonts. I could shorten the text or set AutoSize on the label. Instead I keep the explicit Location/Size style the designer code already uses. I widen the label to 230, move the spin box to x=246 (so its 60-pixel width ends at 306), widen lblHint to 300 (ending at 312), and widen ClientSize to 320. The 3 to 99 range and the 120-pixel height stay the same.

The OK and Cancel buttons sit in the part of the layout I am not changing. I still need to check that their positions or docking work with the wider form and do not leave them off-centre or pinned to the old width. A check should confirm three things: the label text draws in full, the spin box and hint stay inside the client area with a margin on the right, and keyboard input still reaches the spin box.